The Thunderbolt power tests can report a pass even when something went wrong. If the PD request/accept/PS_RDY sequence fails on Port A for a PDO, the host power-capacity test skips that PDO's checks and says nothing. If an exception aborts the host power-capacity test or the Port A/Port B source PDO sweep, it is only logged. Separately, Port B is only brought up on the first Port A PDO, so if that first request fails, Port B is never attached for the rest of the sweep. Failures should be visible in the results, and the sweep should still cover Port B.

Today, in the host power-capacity loop, when the Port A request sequence for a PDO does not succeed, the else branch only increments iVCONN_Indx and moves on to the load handling. testdPDOResult is left untouched, so the PDO's result reads as if nothing failed. In the catch block, result is set to false and the error goes to the debug logger, but cc1MainDeviceTestResult is never marked. The same holds in SourcePDOValidation: the catch turns off EnableRa_CC1 and logs, and cc1MainPortATestResult keeps whatever state it had.

I'll mark each of these explicitly. In the request-failure branch I set testdPDOResult to Failed and give it a description naming Port A and the failed request/accept/PS_RDY sequence. I keep the null-conditional calls because testdPDOResult is used that way nearby. In both catch blocks I mark the top-level result Failed with a short "aborted due to an exception" description. cc1MainDeviceTestResult and cc1MainPortATestResult are called directly there, so I still need to check that both are always assigned before anything in their try blocks can throw. Otherwise the handler itself would fault.

The Port B problem is a bug in the loop guard. The Port B attach block is keyed on i == 0, and it sits after ApplyLoadOnDevicePortA, which probably only runs on the path where the Port A request went through. So if the first Port A PDO fails, the attach never runs. Later PDOs then reuse Port B PDOs in ModuleHelper that were never read. Moving the guard to a different index would not help. Instead I track the attach with a local isPortBAttached flag, set right after AttachPortB. The first PDO that reaches that point does the attach, and the comment should be updated to say so. The sibling test files get the same fix, using their own flags.

A test should force the first Port A request to fail and check three things: Port B is attached on the next successful PDO, AttachPortB runs only once, and the failed PDO's result shows Failed. A second case should throw inside each try block and confirm the top-level result ends up Failed with the abort description.